The CellSwizzle Lua glue does not work as intended. Its registration code tests the result of creating the metatable as if it were a boolean, which C# does not accept. Values of the type also never reach their own index and newindex handlers, because those handlers end up in a separate table instead of on the metatable itself. Scripts should be able to read, write and print CellSwizzle values normally.

Today the registration calls luaL_newmetatable and uses the result directly as the if condition. The CellLayout and CharacterAnimationEvent glue use that result directly too, but the check has to compare it with zero. Inside the block, a first luaL_setfuncs fills the metatable with the tostring variants and static getters such as ZYX. Next, luaL_newlib builds a fresh table holding __index, __newindex and both tostring variants, and lua_setfield stores that table under the metatable's "__index" key. The result is that a value's __index is a plain table whose keys happen to be named "__index" and "__newindex". Instance___index therefore never runs as a metamethod, and __newindex is never set on the metatable at all.

I want those handlers registered straight onto the metatable with a second luaL_setfuncs call, so that Instance___index and Instance___newindex become its real metamethods. This also overrides any earlier __index entry from the first list. Dropping lua_setfield is required: luaL_setfuncs with no upvalues leaves only the metatable on the stack, so the closing pop that balances luaL_newmetatable should still be correct. The __type field keeps being set as before. The CellLayout and CharacterAnimationEvent glue have the same shape and need the same fix. A test should show that field reads and writes on a CellSwizzle value go through the instance handlers, that tostring works, that static members such as ZYX still resolve, and that registering twice leaves the metatable and the stack unchanged.